Mail change events are described inconsistently across the app. The main mail list, the automatic AI trigger and other listeners each read the change kinds their own way, with overlapping meanings such as "upsert", "added", "updated" and several "changed" variants. So it is unclear which event means a new mail arrived and which means an existing mail's header or body was filled in or changed. Every listener should read the same clear set of events: a new header, a header change, a body arriving, a body change, and a deletion. New-mail notices, list reloads and triggers then react to the right moment.

Right now the list view model's batch handler treats `EmailChangeKind.Upsert` as the arrival signal. Outside initial sync it calls `NoteHeaderArrived` for it, and together with `Deleted` it forces a broad global reload. `FlagsChanged`, `BodyChanged` and `LabelsChanged` are the kinds it drops when the row is neither on screen nor in the sorted cache and no search is active. The auto-AI trigger service filters on `Added`, `Updated` and `BodyUpdated`, and counts `Updated` as a body update. So "updated" means a body for one consumer and something else for another. "Upsert" also blurs whether the row is new. A notice or a full reload can fire for a row that already existed, and a trigger can miss or double-fire.

I'm moving everyone onto one vocabulary: `HeaderInserted`, `HeaderUpdated`, `BodyInserted`, `BodyUpdated` and `Deleted`. In the view model, only `HeaderInserted` raises the arrival notice and, with `Deleted`, forces the broad reload. The three update-style kinds (`HeaderUpdated`, `BodyInserted`, `BodyUpdated`) are the ones skipped for off-screen, uncached rows when search is empty. Everything else patches in place or falls back to a slow reload, as now. The trigger service listens for `HeaderInserted`, `BodyInserted` and `BodyUpdated`, and treats both body kinds as body updates. The new workflow trigger dispatcher builds on the same events. I'm renaming the enum itself rather than mapping old names at each consumer, so every producer that still emits the old kinds fails to compile. The emitting side needs a careful look so that it picks insert or update correctly.

While touching the patch path, I'm fetching fresh rows through `_emailRepo.GetEmailHeadersByIdsAsync(account, ids)` for the batch's account instead of `ReloadCoreDb.QueryPatchRowsAsync` over every scoped account. Patch ids come from one account's batch, so a single-account lookup fits. I still need to confirm the repo call returns the same row shape the patcher expects.

Tests should pin down these cases. A `HeaderInserted` outside initial sync notes an arrival and forces a broad reload, and during initial sync it only reloads. Body and header updates for an off-screen, uncached row are ignored unless search text is set. The AI trigger fires on both body kinds but not on `HeaderUpdated`.